The background removal job test only decodes its ProRes output straight to RGBA with ffmpeg and checks the alpha channel. It never shows that the export pipeline actually composites the result with transparency over a lower track. The test should push the output through the editor's real filter-graph export over a blue track and check the blended colours. Only that proves the alpha survives end to end.

Today FilterGraphExportTests keeps its helpers private. Make renders a lavfi source to a file, as a PNG when the name ends in ".png" and otherwise as lossless libx264 yuv444p. Clip builds a ClipRenderContext by reflection, and Export runs a 1 s, 10 fps graph and returns frame 5 as RGB. The background removal test has to redo the decode itself. It calls ffmpeg with -pix_fmt rgba and reads alpha bytes, which shows the file carries alpha but not that the export composites it. I would rather reuse the export fixture than copy its reflection-heavy setup into a second test class, so I'm widening Make, Clip and Export from private to internal. The class implements IDisposable, so the other test can create it with a using block, and the temporary directory gets cleaned up.

In the other test I place the output on track 0 over a blue 320x180 PNG on track 1. The 80x48 clip scales to 300x180, centred. I then sample a pixel over the red half and one over the black half. The red sample should blend to about 85 red and 170 blue, because the alpha is a third. The black sample should show nearly pure blue. Those numbers pin down both the decoding of alpha and the blending.